The rune piece list handler still targets the old networking contract: it implements the interface directly, its reply object builds on the old response base, and it reads the error reply through the long field names. The rest of the rune, raid and shop handlers are moving to the shared handler base and the renamed response API. This one has to move with them so it keeps compiling and keeps showing server errors and syncing server time the same way as its siblings.

Right now `NetworkHandlerRunePieceList` implements `IRuntimeNetworkHandler`, and its nested `RootObject` derives from `ResponseObject`. On success it calls `IsSucceed()` and then `ParseError(protocol.ToString(), true, false)` before syncing the piece list. On failure it deserializes `NetworkHandler.ErrorObject` and passes `ResultCode`, `ErrorMsg` and `LastResTime` on to the error display and the server time sync. The same migration is being applied to the sibling handlers (RuneList, RuneChange, RaidStatus, ShopBuy, RuneAssemble). They now derive from `BaseHandler` with an overriding `HandleMessage`, reply objects build on `RootObjectBase` with `IsSuccess()` and `LogMessage(...)`, and `ErrorObject` is read as `S`, `C` and `T`. If this file is left behind it probably stops compiling against the renamed types.

I'm doing a mechanical rename that matches the siblings, not a local adapter or compatibility shim. Every handler follows the same shape, and keeping them uniform matters more than keeping old names alive in one place. The mapping is S for the result code, C for the message and T for the server time. It's unclear from the names alone, so I should check `ErrorObject` to confirm `C` really holds the message text and not a code.

The control flow stays the same. A null parse still returns false. Success still syncs through `SyncRunePieceList`. Failure changes no piece counts and hides the net loading indicator afterwards. Because `HandleMessage` becomes an override, `BaseHandler` needs to declare it virtual or abstract with a matching signature. A test should cover three cases. A success reply should update piece counts. A failure reply should pass S and C to the error display and T to the time sync. A null body should return false.